The end-game save code converts values to text when writing score, point, star, meat, power and bomb into the save XML, even though these values appear to be text already. This clutters the save routines. The saved XML must stay exactly the same, but the code that writes it should be simpler and easier to read, as part of a wider tidy-up.

The save routines load the XML, select the //info/step and //info/item nodes, and set each child's InnerText. Every value gets a ToString() call first. InnerText takes a string, so score, point, star, meat, power and bomb are probably strings already, and calling ToString() on them does nothing. level is the exception: it is probably a number, so its lv line keeps the conversion. I'll confirm each field's declared type before dropping the call, because assigning a non-string directly won't compile. That is the check I want, not an unseen change in formatting. This fits the same sweep that removes redundant ToString() calls on names passed to GameObject.Find elsewhere and renames unclear locals.

I'm not changing the save logic itself. The node selection, the loops, the write order and the Save(file_path) call all stay as they are. One edge case needs a look. If any of these string fields could be null, the old ToString() would throw. Now null would reach InnerText instead. I should check that they are always assigned before a save. A test should run each save path and assert that the resulting XML text for every element matches what was written before, including lv.